In the range research reports tree, there is no way to rename a report after it exists. A newly created report also does not go straight into name editing, so the user cannot name it right away. Users want to name new reports on creation and rename existing ones from the tree.

Right now the view model's constructor builds the navigation menu and the EntitiesPool of RangeReportViewModel wrappers. It subscribes only to ReportsTree.SelectedEntityChanged and then syncs the initial selection. Nothing reacts when a report is created, and the view has no command to bind for renaming. I want two hooks. First, ReportsTree.EntityCreated goes to a handler that starts name editing, so a fresh report opens in edit mode. Second, a public RenameCommand ICommand the view can bind to, for example from a context menu or key gesture on tree items.

I use a RelayCommand typed on MultiEntityTreeItem<RangeReport> so the tree item comes through as the parameter. It can run only when EntitiesPool.SelectedItem is not null, which keeps rename disabled when nothing is selected. The handlers Reports_OnNameChangeStarted and Reports_OnNameEditCalled still need writing. Their signatures must match the event and the command parameter. Tests should pin down that creating a report triggers editing, and that the command's CanExecute is false while the pool has no selection.